The host builds the Harbor match map without any of its effects. Shots leave no decals or impacts, hits on bodies don't bleed, and the camera has no death, respawn or match-start effects. There is also no way to load the effects testers (impacts, blood, ragdolls) as their own scene. Match scenes should carry their effects, and an "Effects" scene should be loadable, so this behaviour can be exercised and tested.

The scene table maps a scene name to its root objects. Each root is either a named object with components or a marker such as "Match" or "Range" that hands off to a builder. Harbor's camera root currently gets only Camera, Blur and CameraController. GameController's Spawn is going to call CameraPlayerEffects, RespawnEffect and CameraBlur on that camera, so those components, along with AmplifyColorEffect, Animator and BlurEffect, have to be on the camera root. Otherwise GetComponent returns null and spawning throws. I'll add a new "Effects" marker that dispatches to an effects builder and passes the scene name. The builder can then put up the shared controllers (bullet impacts, blood splatter, dynamic occlusion) and choose the match additions or the testers depending on whether the scene is "Effects".

In Harbor the marker goes after "Match". The match pieces are built first, so the effects builder can add its wall and its dummy extensions to what is already there. The new "Effects" scene needs only ApplicationController and the marker. Tests should pin down the behaviour end to end. A TR shot at the wall should leave one concrete decal and play a pooled impact. A CT shot at the dummy should take its hp to 70 and leave a blood decal on the wall behind. The camera's MatchStartedEffect and DeathEffect flags should set and clear, and no exceptions should appear in the log.